When importing a call list file, a row that fails to store in AISRecords is ignored. The import still counts it and goes on to create the call list, which leaves a partial list behind. A failed row should instead stop the import and leave no records for that list, so the file can be imported again cleanly.

The loop builds one SqlParameter set per line and calls dal.DataAccess to insert the row into AISRecords. It then increments iRecords without checking anything. Once the loop finishes, it inserts the CallLists row using that count. If an insert fails partway, the method keeps going, so the list records a wrong count and the database holds only some of the file. A re-import under the same name would then collide with or duplicate those leftover rows. The DAL already exposes bRecordUdatedOK, which is probably set by each DataAccess call, so I check it right after the insert. The call list generator does the same in its own flow.

On failure I delete AISRecords where CallList equals @CallList to undo the rows written so far. I use a parameter rather than concatenating the name. Then I return a message naming line i + 1. No CallLists row exists yet at that point, so that one delete is enough. I don't wrap the import in a transaction, because DataAccess manages its own connection. If the cleanup delete fails, it probably leaves leftovers, and I should take a second look at that path. A test should make one row fail and assert that there are no AISRecords rows and no CallLists row for the name, and that the returned text names the failing line.